When revolving faces around an axis that leaves no faces in matFaces, the per-face symmetric flags don't line up with the faces the command receives. Faces can get the wrong symmetric treatment. The flags should apply to the faces they were computed for.

When faces is non-empty and matFaces is empty, the code builds RevolveFacesCommandInitializer with the overload that takes symFlags. Right now it passes evals, the full validated selection, alongside symFlags. The existing comment says both overloads get the full selection rather than the reordered faces list. But symFlags is probably built entry by entry in step with faces, which may be reordered or filtered relative to evals. So the flag at index i can describe a different face than evals[i], and the mismatch can also change the count.

The fix is to pass faces, cast to IEvaluation and materialized with ToList, into the flagged overload. I won't reorder symFlags to match evals instead, because faces is already the list the flags were derived from. The other branch keeps receiving evals unchanged, since it takes no flags.

I'll update the comment to match. I still need to check how faces and symFlags are populated above, to confirm they are index-aligned. A test should revolve a selection where faces is ordered differently from evals, with mixed symmetric flags. It should then assert that each face gets its own flag.